The shop code still matches on the old `Pricing.PaidType` names: `RealMoney`, `Paid`, `Unpaid`, `Etir`, `Gold` and `ArenaPoint`. It also matches on the old `SalesItem.ItemType` names. Those enums now use the server's uppercase names, so the price-to-currency mapping and the goods-type mapping need to follow them. Until they do, the shop won't build against the regenerated types.

The currency code switches on `Pricing.PaidType`. Real money becomes TORVATRA points on Torvatra native and web builds. Paid-only and unpaid amounts each build a `MainCurrency`, with the other half set to zero. `Etir` maps to `SubCurrency`, `Gold` maps to `Gold`, and `ArenaPoint` maps to `ArenaPoint`. The enum members have been renamed to REAL_MONEY, CURRENCY_PAID_ONLY, CURRENCY, SUB_CURRENCY, GOLD and PVP_POINT, so the case labels no longer compile. The same goes for `SalesItem.ItemType`, which is now CHARACTER, EQUIPMENT, ITEM and CURRENCY. I could add an aliasing layer or keep the old names through extension helpers. I'd rather rename the case labels in place, because the bodies stay exactly as they are and the switch keeps matching the generated types directly.

The pairing needs care because the new names aren't one-to-one guesses. Unpaid becomes CURRENCY, Paid becomes CURRENCY_PAID_ONLY, Etir becomes SUB_CURRENCY, ArenaPoint becomes PVP_POINT, and in `SalesItem.ItemType`, Trade becomes ITEM. If I swap Paid and Unpaid by mistake, paid and free main currency get charged the wrong way. The enums' numeric values probably shifted too, so any serialized or persisted data that uses them still needs a look. A test should cover every `PaidType`, checking the `CurrencyType` and the paid/unpaid split, and should check that each `ItemType` maps to the expected `GoodsType`.